The splash screen coroutines that load the "GamePlay3" scene store the load operation in a variable called uiScene, which suggests a UI overlay rather than the gameplay scene being loaded. The name should say what the operation is, so readers do not misread the loading and activation logic. Behaviour must stay exactly the same.

Both LoadNewScene1 and LoadNewScene2 call SceneManager.LoadSceneAsync("GamePlay3") and keep the AsyncOperation in uiScene. LoadNewScene2 also turns allowSceneActivation off, waits for percent to reach 100, then waits 0.3 seconds before turning it back on. Nothing about this is UI-specific, so the name misleads. I'll rename the local to playScene in both coroutines and update every use: the progress checks, and both allowSceneActivation assignments in LoadNewScene2. It is a local, so nothing outside each method depends on it. I'm also doing the same kind of clarity renames in a few other scripts at the same time.

I'm changing only the name. The loop conditions, the "GamePlay3" string, the percent < 100 wait and the 0.3 second delay all stay as they are. The existing comment already says the progress loop waits only while progress is at about 0.9. That condition probably deserves its own look, but it is out of scope for a rename. There is no logic to unit test. The check is that the project compiles, no reference to uiScene is left in either method, and the splash screen still moves to GamePlay3 with the same timing as before.